Several write-tab tests pass even when the behaviour they check is broken.

- The dialog-script helper only fails if a scripted dialog never appeared. An unexpected dialog or a timeout is written into the "gesehen" trace but does not fail the test.
- The multi-send archive test accepts an empty result: if no "Anfrage Flanschlager 55 mm" mail is found at all, the wait still succeeds.
- The open-folder test matches only the result text of each log line. It does not check which command and arguments were sent for supplier and order.

These tests should fail in each of these cases.

The dialog runner collects a trace in Seen and, after stopping the timer, asserts only that m_steps is empty. Tick probably appends entries starting with "Unerwartet" when a modal form appears that the script did not expect, and "Zeitüberschreitung" when waiting runs out. Those entries show up in the failure message but never cause a failure. I will keep the same message so the trace is still printed. The condition becomes: no remaining steps, and no Seen entry starting with either prefix. Throwing from inside Tick would be the other option, but an exception on the timer thread would not reach the test cleanly. Checking the trace afterwards fits the runner's current structure.

In the multi-send test, the wait uses All over SentMails("Anfrage Flanschlager 55 mm") with the parent folder name "Sent Items". All is true for an empty sequence, so the wait can succeed before the mails exist, or when they are missing entirely. The following assertion expects two "archiviert" log lines, so two mails is the real expectation. I will count the matches in "Sent Items" and require exactly 2. That closes the empty-sequence hole and waits until both mails are actually back.

In the open-folder test, the expected fragments start at "->", so any command that produced the right folder would pass. Only the customer line had a separate check for its /open_folder_customer /emailList argument. I will fold the command and argument into the expected strings for customer and supplier, which makes the separate customer assertion redundant. The order call passes /email_data: with a value that probably varies per run, so I cannot match the whole line. Instead I will wait for a line containing "/open_folder_order /email_data:". Then I will check that this same line contains "-> Auftragsordner: Auftrag A-2026-1001: Ordner", so the result is tied to the right command.

These are test-only changes. Once tightened, they might expose real failures: stray dialogs during the scripted runs, or archiving that finishes only partially. Those should be looked at, not relaxed again. The ExplorerJobTests dialog handler is being adjusted too, but only so that it closes modal forms beyond its scripted answers; it does not fail on them.